Several test files reach the lines-recognizer control panel with the same long expression: they cast the result of GetRecognizerControls on Host.Settings(type) to LinesRecognizerControls. It appears in assertions and in a private helper. The test host should provide one way to get this panel for a marker type, so the tests stay short and readable.

The Host test fixture already wraps recognition in Recognize, which builds Settings(type, mode) and calls the recognizer. To check line settings, though, each test builds the call itself: the settings-loading test inlines the cast twice. Another test class keeps a private static helper, Lines(host, type), and calls it three times inside one assertion. Because this is duplicated, a change to how the panel is obtained would have to be made in several places, and the assertions are hard to read.

I'll add a public instance method on Host that takes a MarkerType and returns the cast LinesRecognizerControls, using Settings(type) with its default mode. That needs the Processing.UI using in the Host file, so the settings-loading test can drop its own. I'll then replace the private Lines helper with a small LineValues(lines) that collects threshold, min length and max gap, so each assertion reads the panel once. The existing assertions on values and on the scroll behaviour already cover the refactor.